When a user edits an other charge while a push of that charge is still waiting on the server, the edit can be lost. The server's response is written over the local copy, so the newer local change disappears. The follow-up push for those edited charges also starts in the middle of the current push, before the remaining work-order groups are processed. Local edits made during a push should survive the response. They should then be pushed again only after the current push has finished every group, so no user work is silently discarded.

Right now, once the server answers for a work-order group, the response handler collects the charges that changed locally after they were sent into pendingOtherChargesChangedAfterPush. It then upserts everything in otherChargesMobile, which still includes those charges. The server's older version therefore overwrites the user's newer edit in the database. After that, if any pending changes exist, it awaits StartPushAsync directly. That nested push runs from inside one group's processing, while the outer loop in StartPushAsync still has groups left to send. The comment notes this relies on the push lock still being held, so the nesting is deliberate. The ordering is still wrong: a fresh full push interleaves with a half-finished one.

I want to fix both problems. Before the upsert, I drop from otherChargesMobile every charge whose Id appears among the pending changed ones, so the local copy stays in place and remains dirty for the next push. Instead of recursing immediately, the handler only records that another push is needed in a field, _pushAgainAfterCurrent. StartPushAsync clears the field when it starts. After the loop over all groups completes, it checks the field, clears it, and returns the result of a new StartPushAsync. That run still happens under the same lock, which keeps the reasoning in the existing comment valid. I prefer this over re-calling Push, which would be turned away as already running.

The per-charge success continuation is an async lambda passed to ContinueWith, so it probably yields a Task<Task>. Awaiting that only waits for the outer task, and the publishing of OtherChargesSyncSuccessfulEvent can then finish after the handler has moved on. Adding Unwrap makes the await cover the inner work, so everything settles before the upsert and before the re-push decision. The field is instance state, so this depends on pushes never overlapping, which the lock should ensure. If the user keeps editing, repeated re-pushes can chain, though each one is driven by a real change.

A test should send a charge, edit it locally before the response arrives, and check that the stored copy is still the edited one afterwards. It should also check that a second push sends that edit only after every work-order group of the first push has been handled. A push with no concurrent edits should finish with a single Succeeded result and no extra push.